The level selection screen builds its Level Editor, Community Levels and per-level buttons from the rectangle at a hard-coded position 2 in the shared rect array. That bare number says nothing about which slot it is and could silently drift from the base selection layout if that layout changes. The buttons should refer to the middle slot by a clear, shared name, with no visible change in behaviour.

Today GUIMyLevelSelection reads m_rects[2] in three places: when it creates the Level Editor button at index 0, the Community Levels button at the last index, and each GUIMyLevelButton in InitLevelButtons at offset i + 1. All of them start from that one rect, which is probably the centred slot that the base selection class then moves or animates into place. The literal 2 hides that intent and ties this class to how GUIMySelectionBase orders its rects. If that order ever changes, these three call sites would quietly pick the wrong slot.

I want to use the existing RECT_MIDDLE_INDEX name. Since no other file changes, it must already be reachable from this class, probably through the base class, so I reuse it rather than adding a new local constant that could drift the same way. I still need to confirm that it really equals 2, so that nothing behaves differently, and look for other bare rect indices in this class or its siblings that ought to follow. A test, or a quick visual check, should confirm that every button, including the two special ones at either end of m_buttons, is built with the same rect as before, and that the selection opens centred on the same button.